Setting the comment text to a value that contains the recording marker but no closing quote after it causes an exception instead of being accepted. Such text should not crash. It should be kept as an ordinary comment, and any earlier recording info should be cleared.

In the setter, the code finds the marker with `value.IndexOf(source)`. When it matches, it takes everything after the marker and cuts it at `betweenQuotes.IndexOf('"')` to get the recording id. If no quote follows the marker, that IndexOf returns -1 and `Substring(0, -1)` throws. So a comment that happens to contain the marker text, or that is being edited and is briefly incomplete, breaks the property. I want to look for the closing quote up front, searching from `matchIndex + source.Length`, and treat "marker found and closing quote found" as the only case that counts as a recording reference. Anything else falls into the existing else branch. That branch sets `RecorderStepInfo` to null and stores the value as `Comment`.

I could instead guard only the inner Substring. But that would leave the first branch half-run, with recording info set up but no id. Sending the case to the else branch keeps the state consistent. Tests should cover null, plain text, a full marker with id, and a marker with no closing quote, which should give a comment equal to the input and null `RecorderStepInfo`.